When GST calculation is set to bill-wise, bill lines should carry no line GST. At present some paths still give lines a rate. When a zero rate comes through, the code falls back to the product's active GST rate. This happens when a product is picked with Alt+P, when a saved bill is opened for editing, and when a new line is added to such a bill. The total then includes line tax that bill-wise mode should not add. Under bill-wise GST every line should keep a zero rate.

Several places that fill a bill line have the same pattern. They take the rate from the row or from ProductDtls, or force it to 0 when GstCalculation is "BillWise", and then "if the rate is <= 0" they call GetActiveProductGstRateForGrid. The BillWise zero is exactly the value that triggers that fallback, so the forced 0 gets replaced with the product's active rate straight away. The path that sets up the grid's rate combo has the same weakness. After it handles an existing current rate, it goes on to look up the product rate. I won't move the BillWise check earlier or restructure these blocks. The smallest consistent fix is to skip the fallback when the mode is BillWise. In the lookup paths I'll add "&& GstCalculation != "BillWise"" to the zero-rate condition. In the combo path I'll return early under BillWise. Outside bill-wise mode, a genuine zero rate still falls back to a positive active rate as it does today. I'll also correct the comment that claims the active rate is looked up under bill-wise.

The tests need to cover the scanned-item Alt+P path. One test invokes ProcessCmdKey with Alt+P, answers ProductNameSearch from a timer, sets qty 5 on a product priced 10, and expects GSTrate 0 and a final amount of 50. A second test saves a bill-wise bill, reopens it, and adds a line. It expects the totals 50 then 100. Both tests restore GstCalculation in a finally block.